The arrangement detail report (手配明細表, S3B00) cannot be produced yet. Users need to list material arrangements grouped by product (or by material), with a heading, the detail lines and a subtotal for each group, and a grand total for the period at the end. Each detail line needs an order amount of ordered quantity times unit price and a remaining quantity of ordered minus received. The report must also print to PDF from its launcher view. Grouping by the first aggregation key is not supported and should be refused with a clear message.

The report is filtered on arrangement date, arrangement number and due date, and it groups by the second aggregation key. The default is product. When Key2 is the material key, the rows group by material instead. Key1 stays at "none", and a condition that sets Key1 to anything other than KeiNashi or None is an error. I check that before any database read, so the user gets the message instead of an odd, half-grouped report. The reader fills each KeikakuData row from the arrangement table. HachuKingaku is Hachusu times HachuTanka and HachuZansu is Hachusu minus Nyukasu. A line with no purchase order has ChumonNo 0 and zeros for the ordered amounts, so it adds nothing to the totals.

The order of row kinds is the thing most likely to go wrong. Each group needs a Key2 heading, its KeikakuData lines, and a TotalKey2 subtotal. One TotalKikan row closes the whole report. The entity's DataKubunType has several aliases per value, such as Key2 for TotalDataSeihin and Key2Gokei for TotalKey2. Where the aliases come from is unclear. I compare the numeric values in the tests, so which alias a test names does not matter.

The client proxy clones the condition before passing it to the business component. That follows the pattern of the other reports, and it keeps the component's handling from changing the condition held by the view's controller. The view, the controller and the report layout also have to exist so that OutputToFile can render a PDF.

The integration test seeds three arrangements with the dates and totals below.
- Product P1 has two materials. M1 is ordered 15 at 100 with 10 received. M2 is only allocated.
- Product P2 has one material, M1, ordered 6 at 120 with none received.

Both products fall inside a date range of 20240401 to 20240430. The test pins down these points:
- The exact row-kind order is heading, line, line, subtotal, heading, line, subtotal, period total.
- The period total carries 1500 + 720 for the order amount.
- The period total carries 5 + 6 for the remaining quantity.
- The PDF export returns Ok, reports ExistData, and writes a non-empty file.

The test launches the real form through the launcher host and goes through the form's own controller. That covers the wiring as well as the calculation. A temporary file is deleted in a finally block so the test leaves nothing behind.